Product lines on printed documents do not reliably come out at the product text size. They are supposed to use the product scale setting and ignore the general font scale. Instead, their size is fixed from whatever both scales were at the moment the lines were written into the document. If either scale changes afterwards and before printing or previewing, the product lines print at the wrong size. Product rows should always print at the product scale in effect when the page is drawn, just as the other rows follow the general scale at that time.

Right now `Columns` stores a per-row `Scale` of `productScale / fontScale`. The print loop then sizes every text row as `8f * fontScale * row.Scale`. The two `fontScale` factors only cancel if `fontScale` at print time is the same value it had when the row was added. The ratio is frozen when the row is built, while the multiplication uses the live value. So any change to `fontScale` or `productScale` between building the rows and printing them leaves product rows at a stale, mixed size. If `fontScale` is zero when `Columns` runs, the division also gives a non-finite scale. This probably affects reprints and previews after the user adjusts settings, but I'd still check where the two scale fields get assigned.

The fix is to record what the row is, not a derived number. A `Product` flag on `Row` says "use the product scale". The print code reads `productScale` directly for those rows and keeps `fontScale * row.Scale` for everything else. I considered recomputing the ratio later or storing `productScale` itself in `Scale`. Both still capture a value early, or overload `Scale` with two meanings. A flag resolved at draw time avoids both problems and keeps `Title`'s per-row scale working as before.

The font size is worked out in two places: once to measure the row height and once to draw it. Both must use the same expression. If they disagreed, the page-break check on `bottom` would measure one size and draw another, and rows could overflow or leave gaps. I'm changing both to the same conditional. `Columns` callers don't change: the signature stays the same and only the row it builds is different. Product rows now ignore `Scale` entirely, which is fine because `Columns` never took a scale argument. Rule and picture rows stay as they are, since the text branch is the only place that reads the flag.

A test should build a document with product rows, change `fontScale` and `productScale` afterwards, and check that the product-row font size is `8 * productScale` while a `Title` or `Line` row is `8 * fontScale * Scale`. It should also confirm that the measured height and the drawn font agree, so page breaks fall in the same place as the rendered text.